On Mono, tapping a column header such as "Track" or "Switch To" in the track, car or train lists ends every window instead of sorting. Taps on any shown header should sort the list and leave the application running, and tests need to reproduce a finger tapping each header.

The test support module has helpers for driving screens, but nothing that taps a column header the way a finger does. The reported crash comes from header taps: Mono matches a column's binding name to the query's column with case. So a test has to tap every header a user could tap, not just one. I want a helper that tries every visible, data-bound column and then taps the chosen column twice, so that a list ends up sorted by that column. Data-bound columns are the ones at risk, and hidden columns can't be tapped by a user anyway.

DataGridView has no public way to raise a header click. I call the protected OnColumnHeaderMouseClick through reflection, with a left-button DataGridViewCellMouseEventArgs at row -1. That runs the same path as a real tap, including sorting. The helper returns True so it can chain inside the existing [On](Of …) predicates with AndAlso. The inventory and train tests then check the sort order they read back, which pins down both that nothing throws and that the taps sort the list.